In the light performance compare view, a right-side stone that has a record but no LP data still gets its comparison image and scale set when the user switches views. The right side should show nothing for such a stone, matching the left side's behaviour.

In each view branch (the one using allImagesRight[16], the symmetry one using symImageRight, and the one using allImagesRight[0]), the right-side block runs when gpRecordRight != null | lpDataRight != null. That is a non-short-circuit OR, so a stone that has a record but no LP data still gets compareLPRight.Image set. It also gets getScale(lpDataRight) called with null, which can probably fail or produce a bogus scale. The left side presumably requires both values already. The fix is to require both, using &&, in all three branches. I use && rather than a bitwise &, so that lpDataRight is not touched when the record is missing.

A test should pick a captured stone that has no LP data and enter it on the right compare button. It should check that the closing message is "No LP Data found for Stone# " plus the stone number. It should then switch to the light return view and assert that compareLPRight.Image is null.